The flag that tracks whether the label filter has reached the requested label is called `tempMatch`. The name hides what it means, so the row-filtering logic is harder to read and maintain. It should say plainly that it records whether a match has been found, with no change in behaviour.

The method builds a `TsvData` from `TextData` (or `EncodingUtf8Str`) and walks `tsv.Lines` with `Select`. A captured boolean, `tempMatch`, is switched on when a row has a cell containing "label" and the next cell equals `labelName` exactly. From that row onward, every row is kept; before it, rows map to null. Further down, a second check does something similar for a "goto" cell followed by `labelName`: it sets the flag and returns null for that row, and rows are dropped while the flag is still false. The flag is really a "match has been found" latch, but "temp" suggests a throwaway value that gets reset. That misleads anyone reading the lazy LINQ closures, which depend on it staying true across rows.

I am renaming it to `isMatched` and leaving the logic alone. Every read and write must change, including both `!tempMatch` checks. The explanatory comment names the variable, so it needs the same update. The later "goto" block probably uses the same captured variable, so it is renamed too. Behaviour must stay identical, so existing label and goto filtering tests should pass unchanged.